The authorization attributes for the SugestaoCompra entities (update, insert, delete and query checks) keep the domain service they find the first time they run and reuse it on every later check on the same attribute instance, ignoring the context passed in afterwards. A check can then read IsSecure and headers from a service left over from an earlier operation instead of the current one. Each check should decide using the domain service from its own authorization context. When Authorize is called directly without a context, it should still use the service passed to it, or the current request's headers when none is given.

Right now every IsAuthorized override in this file starts by checking whether _domainService is null. Only then does it ask the authorization context for a SugestaoCompraDomainService and store the result in the field. Once the field holds a service, the context is never consulted again on that instance. Both the IsSecure short-circuit and the choice between the service's Headers and ServiceHelper.GetHttpHeaders then read that stored value. Authorize assigns whatever it receives to the field, null included, and calls IsAuthorized(null, null). With a null context the lookup yields nothing, so the field's value decides the outcome.

The cause is that the field does two jobs. It carries the service from Authorize into IsAuthorized, because the override's signature has no other way to receive it. It is also used as a cache across pipeline calls. Attribute instances are probably kept and reused by the framework across many operations, so the first service found sticks. Later checks then take their IsSecure and headers from an object tied to an earlier operation. The outcome depends on call order rather than on the context in hand.

I want each call to resolve its service into a local variable. When a context is supplied, use whatever it returns. When the context is null, which is what Authorize passes, use the field. The field stays, but only Authorize writes it, and the pipeline path never touches it. The code suggests two other options. One is to keep assigning the field but do it unconditionally from the context. The other is to clear it at the end of each call. Both still route per-call state through shared instance state, so an overlapping call on the same attribute could observe another call's service. A local variable keeps each pipeline check self-contained and leaves the Authorize contract unchanged.

There are edge cases to think through. If a context is supplied but holds no SugestaoCompraDomainService, the local is null. The check then goes to BeltaroAutorization.ValidateAuthorization with the request's HTTP headers, even if Authorize stored a service earlier. That is intended, because a context means the pipeline is speaking. Authorize(null) still yields a null service and the HTTP-header path, as before. The IsSecure test remains "exactly true", and the permission key strings and AuthorizationType values for each attribute must not change.

The same edit is needed in every attribute class here: each update, insert, delete and query variant, and the repeated groups further down the file. The XML docs and inline comments that describe caching, or say that passing null "clears any cached service", become wrong and need rewording. The same lookup pattern appears in the other module files (PedidoConsumivel, PedidoCompraProduto) and gets the identical treatment there. Anything else that uses this pattern still needs a look.

A test should reuse one attribute instance and run it through the base class's public entry point twice. The two calls should use contexts whose services differ in IsSecure or headers, and the second result must reflect the second service. Another case calls Authorize with a service first and then runs a pipeline check with a different context, which must use the context's service. A third case runs a pipeline check and then calls Authorize(null), which must fall back to the current request's HTTP headers.